The month plan screen opens several modal dialogs: add or edit a plan, add or edit a plan product, the version comparison and the same-table comparison. It never releases them after they close, so each use leaves a form and its window resources behind until garbage collection runs. Every dialog this screen opens should be fully disposed once it closes, whatever result it returns. The year and day plan screens need the same fix.

On this screen each handler creates its dialog with new, for example planMonthForm, goodsForm, F_PP_0110 or F_PP_0111. It calls ShowDialog, possibly checks DialogResult to refresh the grid through PlanMonthSearch or PlanMonthGoodsSearch, and then returns. A form shown with ShowDialog is not disposed when it closes, so these instances keep their handles and controls until the collector gets to them. That is why the dialogs pile up. The fix is to call Dispose on the local form at the end of each handler. It goes after the DialogResult check and the refresh, so the refresh still reads DialogResult and the values it needs first, and it runs whether the user saved or cancelled. A using block would do the same job. I keep a plain Dispose call instead so it matches how the sibling year and day screens are written and changes them the least. In the edit handlers the call belongs inside the branch that checks for a selected row, because that is where the form exists. The year and day plan screens have the same six handlers and get the same treatment.

The tests capture the dialog inside Ui.OnDialog and assert opened.IsDisposed after the button or double-click returns. That covers plan add, plan edit, goods add, goods edit and both comparison dialogs, for Year, Month and Day. It confirms disposal happens on the save path as well as the plain-close path.